When a connector is set a second time, the control never releases the reader dispatcher it created for the previous one. If creating the new dispatcher fails, the old one stays in use with the wrong connector. The control should also start in a consistent editor state.

Right now `SetConnector` stores the connector and, if no dispatcher is passed in, creates one. It overwrites `readerDispatcher` without releasing a dispatcher the control already owns. The only cleanup is `Dispose` on `Unloaded`. A failed creation leaves the earlier dispatcher referenced, and the doc comment says so, even though that dispatcher was built for another connector. I will call `this.Dispose()` as soon as a non-null connector arrives. In the catch I will set `readerDispatcher` to null and `isReaderDispatcherOwned` to false, so later calls cannot reach a disposed object or dispose it twice. I will also update the doc comment. Disposing only after a successful creation would keep the mismatched old dispatcher alive, which is worse.

A null connector still disposes nothing. I still need to check that `Dispose` leaves a caller-supplied, non-owned dispatcher alone. The two sibling controls need the same fix. Separately, I will call `UpdateEditor` in the constructor so the editor probably starts in a proper state before any connector is set. Tests should check that a second `SetConnector` disposes the first owned dispatcher, that a failure reports the error and leaves no dispatcher, and that a supplied dispatcher is not disposed.